In the expedition dungeon, each stage's chest ends up on the same node as that stage's main object, not on its own node. The chest should sit on a separate node next to each stage, and its second click button should point at that chest. Otherwise the chest and the stage overlap.

Right now the loop sets up `node` for stage `i`, points the first button's `ocd._targetObject` at its `_typeObjGo`, and then calls `SetNodeType(DgNode.Type.Special_Chest, false)` on that same `node`. It also sets `_expeditionIndex` and registers `ObjectDestroyFunc` there. So the chest takes over the stage node's type, and the second button `ocd2` targets the same `_typeObjGo` as the first. Both buttons end up on one object, and the stage node's identity is lost.

The intended layout seems to put chests at the odd columns of row 0. So I'll look up the chest with `GetNode(new DgNode.NodeId(0, i * 2 + 1))` and apply the type, index and destroy callback to that node. `ocd2` then targets `chestNode._typeObjGo`. I'm assuming the stage nodes sit at the even columns and the odd node exists for every `i`. That still needs a check, because `GetNode` returning null would throw here. I also need to confirm that `_typeObjGo` is ready right after `SetNodeType`. A test should check that each stage has distinct stage and chest targets, and that destroying a chest fires `ObjectDestroyFunc` with the correct `_expeditionIndex`.